The Audicon tables namespace for transactions is misspelled "Transactons". It sits next to correctly spelled namespaces such as Transactions_vat, which makes the code confusing to search and easy to mistype. Rename it to "Transactions" everywhere, so the header table, its rows and BuyerType all live under the correct spelling, with no change in behaviour.

The DSFinVK helper imports Audicon.CurrentVersion.Tables.Transactons.Rows. It also fully qualifies BuyerType.Kunde and BuyerType.Keiner through that same misspelled path when it decides the buyer type. Order receipts and table invoices map to Kunde, and everything else maps to Keiner. The misspelling sits in the namespace declarations of the transactions table class, its row class and the BuyerType enum. Next to Transactions_vat it looks like a separate concept and not a typo. A namespace rename in C# breaks every consumer at compile time, so the declarations and every using directive and qualified reference have to change together.

Here I update the using directive and the two qualified returns. The enum values and the branch conditions stay the same, so buyer type results are unchanged. The main check is that the solution builds with no reference left on "Transactons". A quick search should catch leftovers in other projects, reflection strings or serialization type names. That matters because the table class uses reflection. An existing buyer-type test, if there is one, should still pass, with order receipts and table invoices giving Kunde and other receipts giving Keiner.